The PVP room tests that join a room by password (a wrong password first, then being kicked and rejoining) assume the room under test is always the first row of the room list. Earlier tests in the same run can leave their own rooms behind. Those rooms then take the first row, so these tests wait on the wrong row, time out, or click into someone else's room. The tests should find and click the room they created, wherever it sits in the list, so they pass no matter which tests ran before them.

Right now both join tests wait until the list row `Pvp + "Room/RoomGrid/r1"` has a `PvpRoomAMsg` whose `roomId` equals the room id the host created, then click `r1/roomBg`. The kick test clicks `r1/roomBg` twice: once to join, and again after the "你被踢了" message brings the player back to the room list. That works only when our room is first in the grid. When another test in the run has created a room that still exists, the server probably lists it ahead of ours. Then `r1` never carries our `rid`, `Play.Until` gives up, and the assertion fails with a screen dump. The failure depends on test order, which makes it confusing.

I want a lookup keyed on the room id instead of on position. I'll add a small helper, `RowOf(rid)`. It polls with `Play.Until` over the active children of `Room/RoomGrid`, builds each child's path from its name, and returns the first one whose `PvpRoomAMsg.roomId` matches. It keeps the same failure message, `Play.Screen()`. Only active children count, because the grid probably keeps pooled or hidden rows that still hold stale `PvpRoomAMsg` data. Reading child names off the transform is better than guessing `r1`, `r2` and so on, because I don't want to assume the naming scheme or the row count. This needs `System.Linq` for `FirstOrDefault` and `UnityEngine` for `Transform`.

One edge case is that the grid rebuilds between the match and the click. The returned path then points at a row that may show another room. The risk is small because `Click` re-checks that the path is shown. After the kick the list is refreshed, so I call `RowOf(rid)` a second time and don't reuse the earlier path. `Play.Find` on a child that briefly lacks the component would throw inside the predicate. That still needs a check, but the existing code had the same exposure with `r1`.

The test should pin down that each join lands in the room with our `rid`: the password error appears for "wrong", the prepare screen's leave button shows after a correct join, and the kick and the leave both return to the list with their messages. Separately, the harness now sets `EngineHost.FrameTime` to 1/30 s on reset. That affects how quickly `Play.Until` polling advances frames, but it doesn't change what these assertions check.